The exported file's header writes the company name in the AFM (tax number) field instead of the company's tax number. When the branch/secondary-party details fall back to the company's own data, every address value lands one field too early. The postcode sits under the name field, the locality under the postcode field, and so on down the block. Both export routines behave the same way. The receiving software reads these keys by position of meaning, so the output is rejected or misfiled. The AFM field should carry the tax number without its "EL" country prefix, and each fallback field should hold its matching company value.

Both export routines write a fixed header: VERSION, SOFTONE, SERIES, then AFM, then EPWNYMIA. Today AFM is filled from GV.gv.Company.Name, the same value written to EPWNYMIA on the next line. AFM is the tax registration number, and the company already carries it in FinancialCode. That code may be stored with a leading "EL" country prefix, which the target format does not expect, so I strip it before writing.

The second problem is in the catch branch that writes the "PL" block from the company's own data when the preceding attempt fails. The keys run AFMPWL, EPWNYMIAPL, TKPL, POLHPL, ODOSPL, ARITPL, DIEYPL, TOMEASPL, KODTACHDROMPL, OROPL. The values are assigned one slot too early. EPWNYMIAPL, the name field, gets the space-stripped Postcode. TKPL, the postcode field, gets Locality. POLHPL gets Street, and the rest continue the same way. That looks like a single missing line, the name, which pushed everything up. I'll restore the sequence so EPWNYMIAPL gets Company.Name and each later key gets the value that was sitting one line above it. The result is TKPL as the postcode, POLHPL as Locality, ODOSPL as Street, ARITPL as PublicDomain, DIEYPL as HouseNo, and OROPL as FloorNo. TOMEASPL stays empty, as it is now, and KODTACHDROMPL becomes empty. With the shift undone there is no slot left for DoorNo, so it is no longer written in this block. I'm aligning these by shifting the existing order, not by rethinking what each Greek key means. Whether PublicDomain really belongs under ARITPL and HouseNo under DIEYPL probably deserves a check against the format specification later.

I considered cleaning up the prefix more precisely, for example stripping "EL" only when the code starts with it. The comment already in the file notes that Replace removes every occurrence, not just a leading one. I'm using the plain Replace call the comment describes, which keeps the AFM line consistent with how the code treats this value elsewhere. In practice a Greek tax number is digits after the prefix, so an inner "EL" should not appear. That is an assumption about the data, not something the code enforces.

Edge cases. FinancialCode being null would now throw at the AFM line, where Company.Name never did. The AFM line sits in the header ahead of the try, so I should confirm the company record always has a financial code before export, or at least that a null here fails visibly. Postcode already had Replace called on it in the catch, so a null postcode was already a risk there, and moving it to TKPL doesn't change that. A financial code with lowercase "el" would not be stripped, since Replace is case-sensitive.

The two routines are near copies of each other, and both carry the identical mistakes, so both need the same corrections. Pulling the shared header and fallback block into one helper would stop them drifting apart again. I'll keep the edits parallel for now and leave any merge for a separate change.

A test should export with a company whose FinancialCode is "EL" followed by digits and a distinct name. It should assert that the AFM line carries only the digits and that EPWNYMIA carries the name. It should also force the fallback path and check each PL key against the expected company field. Those checks should require EPWNYMIAPL to equal the name, TKPL the postcode without spaces, OROPL the floor number, and KODTACHDROMPL and TOMEASPL to be empty. The same assertions should run against both routines.